The Spline component's cached control points and length go stale after points are added, inserted or deleted. Expand also ignores its amount and always adds a single point. Every edit should leave the spline ready to sample immediately, and Expand should add as many points as requested.

Right now only Expand calls RecalculateControlPoints. AddPoint, InsertPoint and DeletePoint change the points list and leave controlPoints and length as they were, so GetPosition and anything that reads length work from old data until something else triggers a rebuild. The fix is to have each mutator call RecalculateControlPoints itself. I could leave it to callers to rebuild after edits, but that is the trap the nearby path class documents, and it is easy to get wrong. Expand takes an amount but adds EndPoint only once, so it needs a loop that runs amount times.

Deleting the last point is an edge case. RecalculateControlPoints would then pass an empty array to SplineUtil.ControlPointGenerator and PathLength. Those probably don't handle that, so an empty points list should call Clear and return instead. I still need to check that Clear doesn't call back into recalculation. Tests should cover: length updates after each mutator, Expand(3) adds three points, and deleting down to zero doesn't throw.